When the cashier panel is very narrow or short, so that not even one normal cell fits, the grid can end up with zero rows or can fail on a division by zero. The panel should always lay out at least one full-width item per page.

In the fallback branch, where not even one cell fits, the cell is made full-width: its width is this.Width minus twice ContentPagingPadding.Left minus ContentPagingPadding.Right, and its height is 136. The code then works out colCount by dividing the available width by that cell width plus Right padding. That divisor simplifies to this.Width minus twice Left, which is also the numerator. So the result is 1 when the width is positive, and the division throws when this.Width equals twice Left. rowCount divides the available height by 136 plus Bottom padding. On a panel shorter than that, it becomes 0, or negative when the height is below twice Top by at least 136 plus Bottom. Paging with zero rows probably shows nothing or breaks the page count.

Since the branch has already chosen one full-width column, I set colCount to 1 directly instead of computing it. I clamp rowCount with Math.Max to at least 1, and tall panels still stack several rows. Tests should cover a width of exactly twice Left, with no exception and one column, and a height below 136 plus padding, giving one row.